The FlatBuffers table accessors in the LansaLix.Ares serialization code use redundant casts on their default values. Examples are `(int)0` in `NumToDraft`, and `(bool)false` in other files. This adds noise and may raise analyzer or style warnings. The defaults should be written as plain literals, and what each accessor returns must not change.

The `NumToDraft` accessor reads the field at vtable offset 6. When `__p.__offset(6)` is non-zero, it returns `__p.bb.GetInt` at that position. Otherwise it falls back to `(int)0`. The literal `0` is already an int, so the cast does nothing, and the same holds for `(bool)false` in the bool accessors elsewhere. Dropping the casts leaves the conditional expression's type as int or bool, so a missing field still reads back as 0 or false. The builder omits default values and relies on exactly that behaviour.

I limit the change to the redundant int and bool casts. The `(byte)0` fallbacks on `BaseRarity` and `MaxRarity` stay, because `Get` returns a byte and the literal 0 is an int. Without the cast the conditional would probably become int and stop converting implicitly to the byte property. The same cleanup applies across the sibling table classes, and the remaining files probably need a look too. A round-trip test should pin down that an unset `NumToDraft` reads back as 0 and a stored value reads back unchanged.